Creating a tutorial returns an object without the database-generated tutorial_id, and its created_at comes from a second clock read instead of what was saved. Callers can't find or reference the new tutorial by id. The returned record should match what was stored.

CreateTutorialAsync saves the entity, then builds a fresh tutorial object from the request. It never copies tutorial_id, so the caller gets the default value. It also sets created_at from DateTime.UtcNow, a second clock read that can differ from the stored timestamp. The fix is to copy tutorial_id and created_at from tutorialEntity after SaveChangesAsync. Once the save has run, the entity holds the generated key. I'm keeping the hand-built return object rather than returning the entity itself, so the response shape stays the same. The notification and vehicle creation paths have the same kind of gap, a missing id or status, and I'm fixing them the same way.

The test should pin this down. After creating "Start", it should look up GetTutorial() by created.tutorial_id and expect a single match titled "Start". That only passes if the returned id is the real stored one.